When TAEventsEditorRequest goes over the WCF (020) layer's JSON wire, DataContractJsonSerializer does not exchange DateFrom and DateTo. Those two properties carry only XmlElement mappings. The 020 layer therefore loses the date range. It should receive "DateFrom" and "DateTo" as plain text dates, the same way the other request types now exchange them.

Right now DateFrom and DateTo on TAEventsEditorRequest carry only XmlElement("datefrom") and XmlElement("dateto"). DataContract serialization probably skips them. Even if it picked up the DateTime values, DataContractJsonSerializer writes dates in its own Date(...) form, which is not what the 020 wire expects. I'm solving it the same way as the Trace, Lunch, Hotel and AddonPresence requests. Each date gets a string companion, DateFromJSON and DateToJSON, marked DataMember with the names "DateFrom" and "DateTo". The getter writes the "s" format, and the setter uses DateTime.Parse. JsonIgnore and XmlIgnore keep these companions out of System.Text.Json and the existing XML shape, so those outputs stay as they are.

These dates are non-nullable, so I use the plain form, not the null-checking variant used for the DateTime? properties elsewhere. A null value would make DateTime.Parse throw, and I accept that. DateTime.Parse depends on the current culture, so "s" strings should round-trip, but other inputs may not. A test should serialize the request with DataContractJsonSerializer and check that "DateFrom" and "DateTo" come out in "s" form and read back. It should also check that the XML output still uses datefrom and dateto without the JSON companions.